Card transfer logging depends on a helper enum with an unclear non-English member name and on the TwinTechsLib library. Each page tags log rows its own way. Transfers need one shared, readable set of log kinds whose numbers match what the log history filters on, without TwinTechsLib.

Right now, when a card transfer completes, the page builds a log row and sets LogInfo.Type from Helper.EnumHelper.LogTypes.انتقال. It also imports TwinTechsLib. Other pages tag their rows from unrelated enums, such as TypeTransaction.pay_loan and Enums.ClassEnums.LogType.BuyPin. Nothing ties these values to the numbers Logs actually filters on, and the library import blocks dropping TwinTechsLib from the project. I'm putting one enum next to the Log model that holds exactly the filter numbers. Each page then casts from it, so the transfer page uses the card-transfer member, which is 1. I'm not keeping per-page helpers because they are what let the values drift apart.

The old انتقال value still needs a look. If it wasn't 1, rows already stored won't match the transfer filter. Before I drop the TwinTechsLib using, I also need to confirm nothing else in this file still relies on it. A test should save a transfer log and check that it has Type 1 and shows up in the transfer-filtered history.